When leaving the large-sell flow back to the soldier list, the soldiers that were picked for selling stay selected, and the panel refreshed is the ordinary sell panel, not the large-sell one. Switching back should clear the selection and refresh the large-sell panel, as the other mode transitions do.

In the mode-switch handler, the LargeSellToSoldierListForSell case loops over mSelectedList and turns off darkening and the use-icon on each selected soldier icon. It then calls UpdatePanel2Info_SellSoldier and never empties mSelectedList. The comment above the case presents this as a deliberate difference from the other cases. In practice it means the icons look unselected while the list still holds their indices. The wrong panel also gets refreshed, so the large-sell totals probably go stale.

I'll clear mSelectedList after the highlight loop, which is what the comment says the other cases do. Then I'll call UpdatePanel2Info_LargeSellSoldier so the refreshed info matches this mode, and rewrite the comment to match the new behaviour. The clear has to come after the loop, because the loop reads the indices. A test should check that after this transition mSelectedList is empty, no icon is darkened, and the large-sell panel shows zero selections.